When an export configuration is deleted, the per-export drafting state stored for it in the database seems to stay behind. Over time that leaves orphaned records, and a configuration recreated later with the same id could pick up stale state. Deleting a configuration should remove its stored state too. The existing deletion test should prove both that the state exists before deletion and that it is gone afterwards.

The deletion test posts a configuration, waits until the export reports a `lastExportMoment` date, then deletes it twice. It checks that the first delete returns OK, the second returns NotFound, and the export list is empty. It never looks at the database, so state left in the "DraftingState" collection would not fail it. I want the delete path to also remove the state document keyed by the configuration id. Where that document is written and removed still needs a look in the service code.

In the test I resolve `IDatabase` from `factory.Services` and take the "DraftingState" collection. First I assert `FindById(id)` is not null after the export has run. That proves the state really gets written, so the later check is not empty by accident. After the delete I assert `state.Count()` is 0 rather than just looking up `id`. That also catches stray records under other keys.

Separately, the update tests create folders with `Directory.CreateTempSubdirectory`, which are never removed. Moving them under the factory's `Root` through a shared helper keeps all test output in one place.